The UI-thread half of the thread-download callback is called `OnDataArrived2`, a name that hides what the method is for. It should get a name that marks it as the internal body run on the UI thread. This is part of a wider readability cleanup, and behavior must not change.

The public data-arrived handler checks `InvokeRequired`. Off the UI thread, it wraps the second method in a `_2chClient.DataArrivedEventHandler` delegate and calls `Invoke` with the arguments boxed in an object array. On the UI thread, it calls that method directly with `ref cancel`. The second method, named `OnDataArrived2`, does the real work, such as treating 416 and 304 as "nothing new" and setting `MainForm`'s message. The "2" says nothing about how it relates to the public handler, so I am renaming it `OnDataArrivedInternal`. That keeps its private, same-signature shape and only makes its role clear. The wider cleanup goes the same way elsewhere, for example fixing the `menuItemSeach2ch` spelling and replacing magic key values with `Keys` members.

The rename has to cover the declaration, the delegate assignment and the direct call. The signature stays exactly the same so the delegate still binds. I still need to search the project for any other reference to `OnDataArrived2`. No new test is needed. A build confirms the references resolve, and a manual thread fetch that returns 304 should still show the "誰も書いてない" message.